Several fiscal printer (ECF) helpers ignore what the caller asks for. VerificarStatusECF still raises the ECF error on failure when apresentarMensagemFalha is false. The COO read still allows error handling when permitirTratamentoErro is false. When the monthly handling fails, the method switches to query mode but leaves the "processing" status on screen. A communication-failure state also carries over between passes of the open-document check. All four should follow the caller's intent.

VerificarStatusECF takes apresentarMensagemFalha but never reads it. Any failed VerificacaoEstadoImpressora goes to TratarRetornoECF, so callers that want a quiet check still get an EventoErroECF for any non-warning failure. The COO read has the same problem: it always calls ControleECF.Realizar(acaoECF, true) and ignores permitirTratamentoErro. I will have TratarRetornoECF run only when the command fails and the flag is true, and I will pass permitirTratamentoErro straight through for the COO read. Both methods keep returning ret.SucessoComando either way. The TEF path in the COO read, which returns false without an event, stays as it is. I am keeping the fix at the call sites rather than in TratarRetornoECF, because other callers depend on that method's behaviour.

In the loop that starts with VerificacaoDocumentoAberto, repetirTratamento is reset on every pass but falhaComunicacao is not. A failure in one pass can therefore wrongly affect the next, so I will reset it alongside repetirTratamento.

Where fezTratamento is false, the method sets Sistema.ModoConsulta and returns without hiding the processing status, so the indicator stays on screen. I will call OcultarStatusProcessamento before returning.

The parallel business class has the same four spots and needs matching edits. Tests should check four things: no error event when apresentarMensagemFalha is false; the COO read forwards permitirTratamentoErro; the status is hidden on the early return; and a communication failure in one pass does not carry into the next.